The thermometer form, class UI_Thermo, still names its Load, Activated and Closing handlers after an older form name, frm18. Anyone reading or searching the code can't tell that these handlers belong to UI_Thermo, which invites mistakes when wiring or editing them. The handler names should match the form's class name. Behavior must stay exactly the same.

The designer section of UI_Thermo sets Name to "UI_Thermo", yet it subscribes the form's Load, Activated and Closing events to frm18_Load, frm18_Activated and frm18_Closing. Those three methods hold the real startup logic, the timer activation guarded by timerActived, and the shutdown that clears runFlag and activated. The frm18 prefix is left over from an earlier name and no longer matches the class. I'll rename all three to UI_Thermo_Load, UI_Thermo_Activated and UI_Thermo_Closing. Each subscription in InitializeComponent must change together with its method definition, or the file won't compile. Signatures stay the same: two EventHandler methods and one CancelEventHandler. I'm leaving the form's Text of "frm18" alone, because that string is visible to users and is outside this naming cleanup.

Since the methods are private, nothing outside the class should call them. I should still search the project for other uses of the frm18_ names, for example reflection or string-based wiring, and for other forms that copy this pattern. No new test is needed. A manual check that loading, activating and closing the form still starts the timer once and stops the run loop is enough.